The test browser helper cannot yet drive the back-end control panel, and a new set of back-end tests needs it to. Those pages clear permission check boxes and fire link-button postbacks, but Post can only set fields and press a submit button. Some tests need two visitors on the same open page. Waiting for the example site to start can also fail on errors other than AggregateException. What is wanted is for Post to untick check boxes, follow postback links, and for one browser to take over the page another has open.

Right now Post collects the page's form fields into a dictionary. It then overwrites each named field with the given value and sets the button's name to "x". That can never leave out a field the page already holds, so a ticked permission check box stays ticked. The permission grant in the back-end tests must send "on" for some rights and leave the others off. I'll treat a null value as "remove this field", which matches how a browser leaves out an unticked box.

Link buttons post back through __EVENTTARGET rather than a named submit field. An ASP.NET UniqueID has "$" separators, and the suffixes the tests pass for buttons, such as SaveButton1 or PermissionSet1_save, do not. So I'll read a "$" in the button argument as a UniqueID and set __EVENTTARGET to it; otherwise it keeps the NameOf suffix lookup. That avoids adding a second method or an extra parameter to every call. The doc comment has to say this. To share a page between visitors, an Open method copies Url and Html from another Browser, so a second user can post the same form state.

The start-up loop only swallowed AggregateException. A connection failure may surface as some other exception, so I'll widen the catch to Exception and keep the same deadline and process-alive filter, so real failures still throw. Tests should pin down that an unticked right is actually dropped once saved, and that a "$" target posts back.